Two tests of the main window cannot be trusted as they are. The database update test covers only one block, so a block whose last line is "/" can run again on every login without any test noticing. The exit test can hang the whole run when an expected window never appears. It can also act on a leftover window from an earlier test instead of the program it launched. And it passes as soon as the process ends, even if the program ended with an error. I want these tests to catch those faults and to fail cleanly instead of stalling.

Today the db_update test writes one block, "--- BEG # 0001". That block has a CREATE, a "/", an INSERT of 7 and "--- END". The test then checks that `teste_db_update` holds 7 and that `sistema.launcher.versaoBancoDados` is "1". A block whose final statement is followed by "/" before "--- END" is never tried. That is the case where the version might not be recorded, so the block would run again on the next login. The fix to the update routine itself probably lives elsewhere. What I want here is a test that pins the behaviour down.

I'll add a second block, "--- BEG # 0002", that inserts 8 and ends in "/". Checking a single `id` no longer works with two rows, so I'll assert that SUM(`id`) is 15 and that the version is "2". A sum of 15 means each insert ran exactly once: a repeated block would push it past 15 and a skipped one would leave it short. I'll add a short comment in Portuguese saying why the second block is there. The rest of the test stays as it is: the wrong password, the NULL `ultimo_acesso`, the check that it was updated in the last 60 seconds, and deleting the file in Finally.

The exit test starts `mono Launcher.exe` and drives it with xdotool. It has three weaknesses. First, each xdotool call waits on WaitForExit() with no limit, and `search --sync` blocks until a match turns up, so a window that never shows freezes the run. Second, the search is by title only. The earlier tests run in this same process, and the windows they closed stay on screen until this process handles its messages. So "Launcher - Login" or "^DDSystem" can match a stale window that belongs to the test host. Third, the final check is only HasExited, so a crash counts as a clean exit.

For the stale windows I'll call Application.DoEvents() before starting the program, so windows the test host has already closed get taken off the screen. I'll also narrow the search with `--onlyvisible` and `--pid` set to programa.Id. I prefer the pid filter over a longer sleep or a more exact title, because it ties the search to the process this test launched. I'll drop `windowfocus` from the DDSystem step, since the mouse moves are already aimed at `--window %1`.

For the hang, the xdotool helper becomes a function that returns Boolean. It waits up to 30000 ms, returns whether the exit code is 0, and otherwise kills xdotool and returns False. I'll also stop redirecting standard output, since nothing reads it. The login and password steps go through Assert.True with "login" and "senha" messages, so it is clear which step failed. The menu retries inside the loop still ignore the return value on purpose, because a single failed click is allowed and the loop tries again. I'll keep the Finally that kills the program if it is still running.

For the ending, I'll replace the HasExited check with Assert.True(programa.WaitForExit(10000), "o programa não terminou"). Then I'll assert ExitCode equals 0. That way the test pins down that choosing exit from the menu ends the program, and ends it cleanly, within a bounded time.